Importing an ISYBAU 96 file fails when a pipe (Kante) references a shaft whose data entry exists but is incomplete, with one of its two shaft records missing. Such pipes should instead be treated like pipes whose shaft is absent, keeping default endpoints and zero diameter, so the rest of the file still loads.

Right now the code checks only that shaftsData contains the key for kante.KnotenZulauf or kante.KnotenAblauf. It then builds a Punkt from the shaft and reads startShaft.Shaft2.AufbauBreite (and the matching field for the end shaft). The entry can exist while Shaft1 or Shaft2 is still null, probably because the file holds only one of the two shaft record types for that name. In that case dereferencing Shaft2, and probably Shaft1 in the point construction, throws a NullReferenceException and the whole import aborts.

I'll extend both conditions to require that Shaft1 and Shaft2 are non-null as well as the key being present. The pipe then falls through to the existing fallback that the comment already describes: a default point, zero diameter, and no edge end points. I could guard each field access separately and use partial data, but the diameter depends on Shaft2 and the point probably on Shaft1, so skipping the entry is simpler and matches the missing-shaft case. A test should load a pipe whose start or end shaft has only one record and check that there is no exception and that the default point and zero diameter are kept.